The invite-key corruption check in AccountWireTests hardcodes 18 as the normalized key length when working out which frame byte to overwrite. If the key format's length ever changes, the test would corrupt the wrong byte and stop testing what it claims. It should follow the shared length definition.

The last test in AccountWireTests serializes a register request, then writes 'O' (not in the key alphabet) into the frame at frame.Length - 5 - 18 + 5. That points at the sixth character of the invite key, which sits just before the trailing 5 date and terms bytes. The 18 duplicates the normalized key length held in the key rules, probably InviteKeyRules.NormalizedLength, which already exists since nothing else in the code changes. If that length changes, the offset drifts, and the assertion that TryDeserialize fails could end up passing because a different field is broken.

I'll use InviteKeyRules.NormalizedLength in the offset instead of the literal. The 5 for the trailing bytes and the +5 into the key stay as they are. The rest of the test stays unchanged: it still checks that an empty key round-trips, that a malformed key makes Serialize throw, and that the corrupted frame is rejected. The comment above still says "18 bytes", so I may reword it to refer to the normalized length so it does not go out of date.